The core library this dialog builds against has renamed several of its enumerations and changed the signature of the PEC option call, so the PMBus direct-access dialog no longer compiles. The affected areas are chip family, tree level, offline status and the PMBus command protocol. The dialog needs to work against the current core API again and keep its behaviour. It should still be offered only for its chip family, still enumerate group-level chips, still report "Failure" on a failed write, and still apply valid or invalid PEC as selected. Until then, every dialog in the assembly is blocked.

Right now the dialog refers to core enum members that no longer exist. `ChipTypeSupported` compares `CurrentChipFamily` with `Taldelix.Core.ChipFamily.ADP4000`. The chip-list setup sets `context.Level` to `Context.TreeLevel.TREE_LEVEL_GROUP` before calling `DeviceManager.getGroupItems`. After a write, the failure branch tests `offlineStatus` against `OfflineStatus.OFFLINESTATUS_FAIL`, and the read path maps combo index 0 to `PMBusCommandProtocol.PROTO_SEND_BYTE`. Every PEC branch in the read and write paths also calls `m_powerCodeFunctions.SetPecOption((uint)VALID_PEC)` or the `INVALID_PEC` form. That cast probably no longer matches the parameter type, because the call is meant to take the constant directly.

The cause is purely on the library side: its enums were renamed, and in the chip family case they were consolidated. So the fix is a mechanical migration, not a logic change. The sibling dialogs are being moved the same way, and I want to follow the mapping they use so the assembly stays consistent. Chip family comparisons become `ChipFamily.eFamilyOpus`, and the group tree level becomes `Context.TreeLevel.Group`. The send-byte protocol becomes `PMBusCommandProtocol.SendByte`. For the failure status, the status-diode dialog maps its error value to `OfflineStatus.OfflineGoodIllegal`, so the "Failure" branch here should test that.

I considered leaving the `(uint)` casts on `SetPecOption` and adding an overload on the library side, or writing a small wrapper in this dialog. Neither is worth it. There are many call sites, but they all pass one of two constants, and dropping the cast is the smallest edit that matches the new signature. I also considered rewriting the duplicated valid/invalid PEC blocks into one helper while I'm here. I'm holding off on that, because mixing a refactor into an API migration makes the migration harder to review. The branches stay structurally identical, and only the argument expression changes.

There are edge cases to keep in mind. The failure text only shows when the status equals the mapped failure value. Any other non-success status still falls through silently, as it does today, and I'm not changing that. The comment above `ChipTypeSupported` still names ADP4000, and it probably needs updating to match the new comparison. The other protocol cases in the combo switch still use names like `PMBusCommandProtocol.PROTO_BYTE`. I still need to check whether those still exist in the current enum or also need renaming before this file builds. One sibling dialog still uses `PM_WORD`, so the rename may not be uniform across the enum.

Beyond this file, every dialog that touches these enums has to move at the same time, or the assembly won't build. That includes the status-diode dialog mapping `UNINITIALIZED`, `NOCOMMS` and `ERROR`, and the dialogs calling `hw_read` with `Word`. A quick search for the old member names across the project should confirm nothing is missed. That search should also cover `set_CacheModified`, which one sibling replaces with indexer access on `hChip`.

A test should pin down several things. `ChipTypeSupported` should return true for the expected family and false otherwise. `getGroupItems` should be called with a context at the group level. When a write reports the mapped failure status, the result text should read "Failure". Selecting protocol index 0 should produce `SendByte`. For each PEC radio selection, `SetPecOption` should receive the matching constant, with `PMBus.PEC` set for the transfer and cleared afterwards.